When the salary web application runs at a site root rather than under a virtual directory, its Excel export and file download links break. Request.ApplicationPath is then "/", so the URLs start with "//Common/...". Those links should resolve to the correct /Common page whether or not the app is deployed under a virtual directory.

In this export handler, the code stores the table in Session["ExcelTable"]. It then builds the download URL by joining Request.ApplicationPath with "/Common/Excel.aspx?filename=demo.xls" and injects a script that points a hidden iframe at that URL. Under a virtual directory, ApplicationPath has no trailing slash and the join works. At the root it is "/", which gives "//Common/Excel.aspx". A browser reads that as a protocol-relative URL with "Common" as the host, so the download fails.

I'll trim trailing slashes from ApplicationPath before appending. That turns "/" into an empty string and leaves "/App" as it is. I prefer this to branching on the root case or switching to a different path API, because it is a one-call edit that every call site can share. The same pattern is used across many pages, both Response.Redirect calls to Excel.aspx and FileDownload.aspx and other iframe scripts, so they all need the same fix. A test should check that ApplicationPath values of "/" and "/App" produce "/Common/Excel.aspx..." and "/App/Common/Excel.aspx...".